When a saved cockpit camera view is restored on an airplane that has no cockpit, the camera setup goes past the end of the camera list. Such a saved view should fall back to the chase view, and the camera button should keep cycling normally after that.

In FollowAirplane, the saved StateKeeper.Instance.currentCam is read back when the scene loads. Index 1, the rear view, is already mapped to 0, the chase view. A saved index of 2 or 3 is used as it is, though. When the airplane has no cockpit, airpCams is probably shorter, so airpCams[camIndx].OnEnter() indexes out of range. The fix is to treat any index at or beyond airpCams.Count as the chase view, the same as the rear-view case. I prefer that to clamping to the last entry, because the last camera is not the expected default.

The test flies, clicks CameraButton twice to reach a cockpit view, reloads through LoadingScreen, and sets Airplane.cockpit to null before stepping. It then checks that cam1 is enabled. One more CameraButton click must enable cam2, so cycling still works from the fallback. The Awake singleton guard gets an early return here, and the same guard goes into MinimapCamera, so a duplicate destroyed during the reload no longer replaces Instance.